Each row in the transfer log grid is labelled with both the time and the message kind, which makes the label column cluttered. The row label should show only the time, while the kind still appears in the stored message text.

In AddOperation, the local label is currently built from the HH:mm:ss timestamp plus the PrpGridMessageType. The entry appended to _messages is that label followed by the text, so it reads as time, kind, text. The same label is probably reused further down in the method as the caption of the read-only row under _root, and that is why the kind shows up in the label column. That part of the method still needs a look to confirm.

The narrowest fix is to set label to the timestamp alone and put the type into the string added to _messages. That way the stored message keeps exactly the same "time kind text" content as before, and only the label loses the kind. I also need to update the class summary so it no longer says rows are labelled with their kind. A test should check that the entry in _messages is unchanged and that the row label is just the time.